The hero quality intro pop-up and its neighbouring UI scripts use local variable names that hide their meaning. In the quality intro there is `list_sys` for the localized stat labels and `new_hero_level` for what is really the next quality's display name. Similar vague names turn up in the quality tips, level-up, awaken intro, quality advance and hero card code. Anyone reading these screens has to work out what each variable holds, and the stat preview formula is hard to follow. Rename these locals so the code says what they are, and leave all displayed text and behaviour exactly as it is.

In `_OnActived`, the code splits the "guild_guard_prop" system text on commas into `list_sys`. It uses entry 0 as the hp label and entry 1 as the attack label when it builds `StrIntro.text`. Later it fetches the localized "hero_color_" text for color+1 and stores it in `new_hero_level`. That value is a quality name, not a level. The misleading name is the whole problem: someone reading the format string for `NewStrIntro` could easily think a level is shown there. Nothing about the output is wrong.

I'll rename `list_sys` to `labels` and `new_hero_level` to `new_quality`. These are pure local renames, so the format strings, the argument order, the flooring of the hp and attack increments and the `Debug.Log` call all stay as they are. I'm deliberately not pulling the repeated `mySingleton<MyLanguageManager>.Instance` lookups into a local. I'm also not merging this intro's growth calculation with the near-identical one in the quality tips, though the code does suggest it. Either step would make the change more than a rename and would be harder to check by eye. The same goes for the unchecked assumption that the label text has at least two entries: the comment already documents it, and changing it would alter behaviour.

The same cleanup applies across the related screens. In the quality tips, `t` becomes `propNames`, and the growth-preview locals become `nextColor`, `growth`, `occupation`, `hpGain` and `attackGain`. In the level-up screen, `f` becomes `feature`. In the awaken intro, `goodsConfig` becomes `collection`. In the hero card, `skId` becomes `skill`. The quality advance screen has a `needitemnum` that is always 0, and I'll inline it as the literal index 0. Each rename has to cover every use inside its method so that nothing still refers to an old name. In the quality tips, any later lines that use the hp and attack gains must pick up the new names too.

Because none of this changes behaviour, a test only needs to confirm the output is unchanged. For a hero with known hp, phy_att, color, star and level, the `StrIntro` and `NewStrIntro` text should be identical before and after. The quality tips labels and the level-up feature line (including the blank case when there is no config) should be checked the same way. A clean compile is the main guard against a missed reference.